Edits to a guarantee check (CheckTazmini) and toggles of its held/returned state (Amani_Bargashti) overwrite the row by its id alone. When two users have the same check open, whoever saves last silently wipes out the other's changes, and nobody is told. Both saves should refuse to overwrite a row that changed since it was loaded. The caller should be able to tell three outcomes apart: the save succeeded, it was rejected because the data is stale, or it failed with an error. Without this, financial check records can quietly lose edits.

Two methods here write to CheckTazmini. The full edit builds one of two UPDATE statements, depending on HasSarresidDate, and sets every editable field. The status change builds one of two statements, depending on Amani_Bargashti, and sets the flag and ReturnDate. All four filter only on CheckTazminiId. The call to ExecuteNonQuery ignores its return value. An exception pops an XtraMessageBox and nothing else, so a failed save cannot be told apart from a successful one.

The problem is the classic lost update. User A and user B load the same check, both change it, and both save. The second UPDATE matches the row by id and writes over the first without any warning. The status toggle is just as exposed: someone can mark a check returned while another user is still saving the old data.

I plan to use optimistic concurrency on the row's timestamp. The data object probably already carries MyTimeStamp, and the table probably has a myTimeStamp rowversion column, so both should be checked. I add "and myTimeStamp=@myTimeStamp" to all four WHERE clauses and pass TazminCheck_Data.MyTimeStamp. If ExecuteNonQuery returns 0, the row changed or vanished since it was loaded, and I set NetWorkCode to 1. In the catch block I set NetWorkCode to -1, so a real error is distinct from a conflict. The code suggests other options. Re-reading the row before the update still leaves a race window. Comparing every column in the WHERE clause is long and fragile with NULLs such as SarresidDate. Holding locks across UI time is not realistic. A rowversion check costs one parameter and one condition, and the database does the comparison atomically.

Edge cases. A deleted row also affects zero rows, so it is reported as a conflict, which is the right message: reload. If MyTimeStamp is null because the row was loaded without that column, AddWithValue with a null value probably yields a missing-parameter error. That lands in the catch as -1, so the loading queries should be checked to make sure they select the timestamp. A successful update bumps the rowversion. A second save from the same in-memory object therefore conflicts unless the caller reloads the row or refreshes MyTimeStamp first. The ReturnDate parameter is still only added when Amani_Bargashti is false, which matches the branch that references it.

Outside these lines, NetWorkCode must be declared where these methods can set it. It also has to be reset to a success value before each call, because I only assign it on conflict or error and a stale value would leak across calls. That declaration and reset need a look. Callers of both methods must read NetWorkCode after the call. On 1 they should tell the user the record was changed by someone else and reload. On -1 the error message has already been shown.

A test should load a row into two data objects and save the first, which should succeed and change the timestamp. Saving the second should then leave the database unchanged and set NetWorkCode to 1. The same sequence should be run through the status-toggle method, in both the returned and held branches, and through both SarresidDate branches of the edit. A further case should pin down that a forced SQL error yields -1 and not 1. A last case should check that a save right after reload succeeds.